Rebuilding an issued document's items from its linked sale is not atomic. Every item is deleted first, then each item and its technicians are re-inserted, then the ISS and totals are saved. Each of these steps opens its own connection and commits on its own. If any step fails partway, the document is left with no items or only some of them, and its totals no longer match. The whole rebuild should succeed or fail as one unit, so that a failure leaves the document exactly as it was before.

Today ExcluirTecnicos and IncluirTecnicos each create a fresh SqlConnection from Dados.StringDeConexao, open it, begin a private transaction, run one statement, and commit or roll back. They then close and dispose the connection. ExcluirItem follows the same pattern, and IncluirItem opens and closes its own connection. So the rebuild routine performs a long chain of independent commits: it deletes all items, re-inserts them one by one with their technicians, then calls AlterarISS and AlterarTotais. A failure after the delete cannot be undone.

I want the rebuild routine to open one connection and begin one transaction. It should pass that transaction down through the whole chain and commit once at the end, rolling back in its catch. The alternative the code hints at is a TransactionScope around the whole routine. That would rely on ambient enlistment across many separately opened connections and would risk escalation to a distributed transaction, so I prefer an explicit SqlTransaction parameter. I make the parameter optional and default it to null. Every other caller then keeps today's behaviour, where the helper opens its own connection, commits and closes. When a transaction is supplied, the helper uses transacao.Connection, does not open it, enlists its command in that transaction, and neither commits, rolls back nor closes. Ownership of the connection stays with the caller.

There are edge cases to watch. The open-failure catch still closes and disposes cn. With a caller's transaction, Open is never attempted, so that path is not reached. The error path must not dispose the caller's connection in finally. IncluirTecnicos builds its command from cn.CreateCommand(), and I need to confirm its Transaction property is set in the part I am not touching. A command on a connection with a pending transaction fails unless it is enlisted. IncluirItem also has to set comando.Transaction and skip conn.Open and conn.Close when given a transaction. The compensating ExcluirItem it calls on a technician failure must run inside the same transaction as well. AlterarISS and AlterarTotais need the same optional parameter. In the rebuild routine, Exibir still runs before the transaction opens.

A test should pin down several behaviours. The rebuild routine is forced to fail after some items are inserted, for example with a bad technician id, and then the original items, technicians and totals are checked to still be present. A successful rebuild should commit everything. Calls to the helpers without a transaction must still commit on their own.